The location helper `Askdassisant` still takes a `Settings` object and pulls in namespaces it doesn't need. That leaves it out of step with the other location helpers, which work from the congregation data view model. It should accept that view model so callers can pass the same object everywhere.

Today `Askdassisant(Settings Query, string Name)` gets the address from `Query.GetStreetAddress()` and geocodes it into a `ThinkGeo.Core.PointShape`. It also carries `using` directives for `RensaRia.convo`, two `NWS_Desktop.Congregation` namespaces and `NWS_Desktop.JaltaZo.Srvices`. The sibling helpers `getLocationAndPhoneNumberFromAddress` and `GetLocation` are moving to `CongregationDataViewModel` in the same pass. Keeping `Settings` here, or adding an overload for both types, would leave callers juggling two objects for the same data. So I change the parameter type and drop the stray imports rather than bridge the two.

The body still calls `GetStreetAddress()`, so `CongregationDataViewModel` has to expose a method with that name. I need to check that, and also that its namespace resolves from `NWS_Desktop.Helpers` once the old usings are gone. Every caller that passes a `Settings` needs updating. The return contract should not change: both strings are empty on success, failure gives the error prefix and exception text, and the point is null on failure. A test should pin exactly that for a view model whose address resolves and for one whose lookup throws.